Clearing all sorting overrides leaves their material overrides behind. The single-entry removal path undoes each entry's material override, but clearing everything just drops the entries, so stale sorting persists on renderers. Both paths should restore materials consistently.

Right now ClearOverrides empties m_SortingOverrides and sets m_Dirty, but it never calls Clear() on the entries it throws away. The single-entry removal path does call m_SortingOverrides[overrideIndex].Clear() before RemoveAt. A comment there even notes that ClearOverrides skips this step. The result is that any material override an entry applied survives a bulk clear. Once the list is gone, nothing references those entries, so nothing can undo them later.

The smallest consistent fix is to loop over the list and call Clear() on each entry before clearing the list. That matches the single-removal path. I keep m_Dirty = true as it is. I also reword the comment near the single-removal path so it says ClearOverrides now does the same thing. An empty list is simply a no-op. A test should add several overrides, call ClearOverrides, and check that every affected renderer is back to its original material.